The exported plotter file contains coordinates formatted with the current system culture. On machines where the decimal separator is a comma, the PU/PD commands come out garbled, and plotters or other readers reject the output. Export should produce the same file regardless of regional settings.

The export loop writes each stroke as one line. The first point becomes a "PU" command and every later point a "PD" command, with X and Y multiplied by 40 and joined by a comma. Strokes with fewer than two points are skipped. The numbers go through the parameterless ToString(), which formats with the current culture. If the coordinate type is floating-point, as it probably is, a German or similar locale writes "12,5" as the decimal. That clashes with the comma separating X from Y, and "12,5,30,25" can't be parsed. A culture can also change other parts of number formatting.

I'll pass CultureInfo.InvariantCulture to each of the four ToString calls and add the System.Globalization using. Setting the thread culture around the export would also work, but it is wider than needed and has side effects. A test should run the export under a comma-decimal culture with fractional points and check that the output reads something like "PU12.5,30;PD…".